The radial undo button is out of step with the rest of the game code. Its enable/disable checks in Challenge and Tutorial mode test the game state against an older "played" value. Its listener for submit-status changes uses a key that the code sending that event probably no longer uses. Its public show/hide method also has an old name. As a result the button may not follow the game state and may stop reacting when the submit state changes. The button should be usable only while the game is being played and it is the player's turn, and it should react again to submit-state changes. Callers should show or hide it through a method named `Show`.

Right now `RadialUndo` listens for submit-status changes under the key `GameSubmitState.SUBMIT_STATUS`. In Challenge and Tutorial mode it disables and greys out the undo button whenever `GameController.Instance.CurrentGameState != GameState.Played` or when it is the AI's turn. That check appears twice, once in the general refresh logic and once further down near line 461. Other classes are being moved to a single "in play" state, `GameState.Playing`: `TutorialAI` used `PLAY`, `WebSocketController` used `GAME_PLAYING`, and `PopupStack` and `Settings` also compare against it now. So `Played` is probably gone or means something else, and the undo checks have to follow.

The submit-state event appears to be dispatched now under the string form of `GameEvents.SM_GameSubmitStateDidChange`, so I key the listener by that name. Both `RegisterCallback` and `UnregisterCallback` must use exactly the same string. If they differ, `submitStateChanged` stays subscribed after the component is disabled. It would then fire on a dead or inactive object, or it would never fire at all. I keep the generic type parameter `GameSubmitState.SubmitStatus` unchanged, because the payload type is the same and only the key changes.

Next I rename `enableUndoButton(bool)` to `Show(bool)`. The body, which handles the `flag` true and false branches, stays as it is. Every caller of `enableUndoButton` in other scripts or prefabs has to be renamed too, and that still needs a look. NGUI event bindings that name the method by string will not show a compile error, so I need to search for the old name across scenes and prefabs as well as code.

Both Challenge/Tutorial checks must change together. If one is missed, the button could be enabled by one path and disabled by the other. A test should cover four cases in Challenge or Tutorial mode. When the state is `Playing` and it is not the AI's turn, the undo `UIButton` is enabled. When it is the AI's turn, the button is disabled and tinted. In any other state, it is disabled. A change in submit status delivered under the new key reaches `submitStateChanged`, and after unregistering it no longer does. The other modes should behave as they did before, since their branches are left alone.